The monster integration tests don't exercise the real game flow. They fake animation-driven milestones by firing Opsive events such as "OnTransformationIntoMonsterComplete", "OnTransformationIntoHumanComplete" and "OnStunningFall" by hand. They also call the monster token's Interact method directly. Because of this, a broken animation event or a misconfigured token trigger can slip past while the tests still pass. The tests should press the input or move the character, then wait for the game itself to reach the expected state.

Right now almost every path into monster form goes the same way. The test presses MonsterForm, then immediately runs EventHandler.ExecuteEvent on the monster's GameObject with "OnTransformationIntoMonsterComplete", and only then polls IsMonsterForm. The human-form path does the same with "OnTransformationIntoHumanComplete". The stun test fires "OnStunningFall" by hand after IsStunned is true. The token test casts the token to IInteractableTarget and calls Interact with the monster, then asserts IsActive is false straight away. These shortcuts skip the animation and trigger wiring that actually drives these events in play. That wiring is what I most want covered.

I'm removing the manual ExecuteEvent calls and relying on the existing Until polls, which already wait for the real state change. For the token, I teleport the monster onto the token's position and wait up to 1 second for IsActive to go false, so the trigger path does the work instead of a direct Interact call. The EventHandler alias then becomes unused and goes too. I'm not adding any helper to raise events, because that would keep the same blind spot. The same cleanup applies in the sibling test files, which also drop their manual events and SendMessage("OnTriggerEnter") calls.

The main edge case is timing. The Until calls without an explicit timeout use whatever the default is, so a slow transformation animation could exceed it. That still needs a look if the tests become flaky. Another risk: if the stun animation never raises "OnStunningFall" on its own, the damage-while-stunned assertions would now expose that. That is the intended effect. The tests should pin down that the monster really reaches and leaves forms, and consumes the token, through input and position alone.